The capital ship planner holds itself to 80% of its 40% maintenance share, the same limit the other unit planners use. A side's starting fleet already takes most of that share, so the planner scraps that fleet down and never has upkeep left for a new ship. It should be allowed to use its whole share.

CapitalShipPlanner.Budget currently calls m.UnitBudget(40, 80, m.ShipMaintenance). I read that as a 40% share of maintenance capacity, of which the planner only uses 80%. That fits the smaller unit planners beside it, but capital ships are costly and the opening fleet nearly fills the share on its own. So the ceiling sits below what the side already pays, and the planner probably sees itself as over budget from the first turn. I am raising the second argument to 100 for this planner only. The other planners keep 80, and the 40% share itself stays the same. I will add a short comment on why this planner differs.

The existing theory in ComputerOpponentTests sets ShipMaintenance to 0, so it never reaches this ceiling. I will set it to 380 against a MaintenanceCapacity of 1000. That is 95% of the 400 share: above the old 80% ceiling and below the new full share. The test should then show the planner still ordering ships in all three cases: one for a short op of 1, two for 100000, and one for its own yard when shortBy is 0. I will update the summary to match.